The Voucher History report should still print when the user leaves the report date blank. Its tests today only cover runs with a report date filled in, and only some output formats. A blank date probably either fails or drops the vouchers. With the date empty and the other filters unchanged (division, data source, fiscal year range, provider), the provider-style and program-style layouts should come out with the same provider, payee, program, child and $1,234.56 amount as a dated run. Users often clear that field and should still get the report.

The report theory in ReportsETests drives each report through its DisplayReport endpoint with a query string and checks the PDF for pipe-separated fragments. For VoucherHistoryReport it covers ReportFormat 4, 6 and 5, always with ReportDate=12/1/2026. No row sends a blank ReportDate, so the report's handling of an empty date is never exercised. The fiscal start and stop dates already bound the run, so a missing report date should probably mean no extra cutoff rather than an error or an empty report. I still need to read how the report's parameter binding and query treat an empty ReportDate before I decide what, if anything, changes there.

I'd rather cover this with two more InlineData rows on the existing theory than write a separate Fact. The seeded provider, payee, program and child data are already there, and a row keeps the blank-date case next to the dated ones, so a reader sees the contrast straight away. I pass ReportDate= with an empty value, not leave the key out, because an emptied form field sends it that way. The empty-string case is the one that tends to trip date parsing. I pick formats 1 and 3 because the dated rows don't cover them, so both layouts and the blank date get checked together.

Each row should pin the fragments proving the seeded voucher made it through. For format 1 that is the "Provider {T}" and "Payee {T}" headings with $1,234.56. For format 3 it is "Program {T}", "Kid{T}, Kim" and $1,234.56. If the amount shows up, the blank date did not filter the voucher out. The existing dated rows stay as they are, so both paths stay covered.